The frame's serialization method allocates a fresh array of element output types on every call, even though that set never changes. Frames are written often, so the set should be defined once at the class level. That removes the repeated allocation and makes the element-versus-attribute split easy to find. Output must stay exactly the same.

Inside the loop setup, the method builds a local OutputType array of Peaks, Segments, Spectrogram, FrequencyTracks and Cepstrogram. It orders the result indices with OrderBy, using whether Array.IndexOf finds each descriptor's m_type in that array, so results of those types sort after the rest. They are written as child elements and everything else becomes an attribute. Because the array is a local, it is rebuilt on each call, and the key lambda captures it. Frames are probably serialized many times per run, so this is small but steady waste, and it hides an important classification rule inside a method body.

I'll move it to a private static readonly field in the Private Members region, with a comment saying these types become child elements and the rest attributes. I'm keeping the IndexOf lookup instead of switching to a HashSet, since five entries don't need it and the ordering stays the same. The readonly field could still have its contents changed, but it is private, so that risk is small. The only thing a test needs to pin down is that the serialized output, including the order of attributes and elements, is unchanged.